AddBs always appends a Windows backslash. On hosts that use a different path separator, the paths it builds are wrong, for example the diagnostic log folder path used by Maintenance. Folder paths should end in the platform's own separator so the server works wherever it runs.

AddBs checks folder.EndsWith("\\") and appends "\\" when that is missing. On Windows this is correct. Where the directory separator is '/', a path like "/srv/app/LOG" becomes "/srv/app/LOG\". That trailing backslash is an ordinary filename character there, so Maintenance's FileInfo points at a file named "LOG\" and fi.Directory resolves to the parent folder, not the LOG folder. I'll use Path.DirectorySeparatorChar for both the check and the append. That keeps the Windows behaviour identical and makes other platforms correct. I'm not adding an alternate-separator check. A Windows path already ending in '/' would now get a backslash added after it, and FileInfo probably still treats that correctly, but it's worth a look.

The comments in both places mention backslash and need to say separator. Other callers of AddBs probably expect the native separator, but each one still needs a check. A test should confirm that a path without a trailing separator gets exactly one, that a path already ending in one is left unchanged, and that Maintenance's fi.Directory is the LOG folder.